The per-manufacturer model classes that gather printer statistics do not agree on how they reach the device they work on. Each one reads, and some also assign, the device through its own member name, such as printerDevice, _printerDevice, Device, Printer, pd, mDevice, or collectedOids. The base class only holds the device in one field and exposes it through a read-only PrinterDevice property, so these models cannot build. Every model should see and be able to set the same single device its base class holds, so that counters and supplies are always read from, and recorded against, the right printer.

Right now the base class keeps the device in a private field, bx, and the only way to reach it is the public PrinterDevice property, which has a getter and no setter. The model classes use dozens of other names for it. Examples are this.printerDevice in the HP engines, this._printerDevice in the HP XML models, Device in one Kyocera model, and plain printerDevice in the Okidata and Brother ones. Some of them also assign to those names. None of these names exist on the base, so the models fail to compile. Where a model can compile, it has no way to store a device.

I could rename the device reference in every model class to PrinterDevice. That means touching a very large number of files, each with its own habits, and the risk of a missed spot is high. Instead I'll define every name the models use once on the base class, as a protected property whose getter returns bx and whose setter writes bx. PrinterDevice also gets a protected setter, so its public surface stays read-only. Every alias shares one backing field, so there is only one device per instance whichever name a model uses. Keeping the aliases protected keeps this clutter out of the class's public API. The cost is a long, ugly list of members, and I'll say in a comment that they all mean the field bx.

Edge cases need care. C# is case-sensitive, so printerDevice, PrinterDevice, printerdevice and _PrinterDevice are all distinct members, and each needs its own entry. If a derived class already declares its own field with one of these names, that field hides the base member, and the model would quietly keep a separate copy of the device. I need to check the compiler for hiding warnings and remove any such field. Short names like p, pd and PD may also clash with locals or parameters in model methods. A local wins there, which is fine, but it is worth a glance. GetInstance has a parameter called printerDevice, but it is static, so it does not interact with the instance alias.

The model classes need small fixes as well. Several call this.OidGeneral, this.OidModel or this.OidDescriptionInitial, one calls base.Statistic.AddCounter and another calls base.OidGeneral. These become unqualified references, which probably means those members are static and cannot be reached through this or base. The remaining files each need a check for the same pattern.

A test should build a statistics instance through GetInstance with a known device and check that PrinterDevice returns that exact reference. A small derived test class should then assign a new device through one alias, for example Device, and check that PrinterDevice and another alias such as _printerDevice both return the new one.